The internal access methods on the IFC entity classes have one-letter, overloaded names: a(), a(int), a(ArrayList), a(String), a(String, Object), b(), b(String), b(ArrayList), c() and d(). A call like b("DefinesType") tells the reader nothing, and the doc comments have to explain which "a" they mean. Working on the inverse links, parameter loading or step numbering is slow and error-prone as a result. I want each of these methods to have a name that says what it does, across the base class and every entity edition, with the comments updated to match. Behaviour must not change.

The Ifc2x3 and Ifc4 Instance classes here override a set of internal methods. a() clears listeners, attached objects, attributes and inverse sets but keeps stepLineNumber. a(ArrayList) fills the ten explicit attributes by position. a(String, Object) stores an inverse set by exact name and throws a RuntimeException for an unknown one. a(String) reads an inverse set and returns null when it has not been created yet. b(String) reports whether an inverse of that name exists. b() and c() give the parameter type names and the runtime classes. a(int) sets the step line number. d() and b(ArrayList) get and set attachedObjects. Methods with unrelated jobs share a name and differ only by parameter list. The property-set helpers then chain b("DefinesType"), a("DefinesType") and a("DefinesType", new SET()), and the reader has to work out which is which.

The fix is a pure rename to reset, setParameterList, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I could add well-named wrappers that forward to the old methods instead. That would leave two names for every operation, and the overrides would still be the letter names. Every one of these is a sealed override, so the declaration in InternalAccessClass has to be renamed too, along with every subclass that overrides it. That is a large mechanical sweep over many entity files, but it leaves a single name for each operation.

The sealed override modifier helps here. If I rename the base method and miss a subclass, that subclass no longer overrides anything and the compiler reports it, so a build failure is my check that every override was found. Callers also matter: the addDefinesTypeInverse, removeDefinesTypeInverse and linkPropertySetsToType helpers call hasInverse, getInverseValue and setInverseValue on a property set cast to InternalAccessClass, and all of those calls must move to the new names. Anything that looks these methods up by string name, such as reflection in the STEP reader, probably needs a look, because the compiler will not catch it.

Overloads need care while renaming. a(String) and a(String, Object) become a getter and a setter, and b(String) and b() split into hasInverse and getParameterTypes. Mapping one call to the wrong new name would still compile in some cases, for example if a no-argument call were pointed at the wrong zero-argument method. So I map each call by its argument list, not by its letter. The getStepParameters/setStepParameters pair works on a field called attachedObjects in this file, while other classes call the same field stepParameters or cloneableObjects. I leave the field names alone, because renaming them is outside this change.

Many doc comments name the old methods, for example "a() clears every inverse to null", "the same order as b(), c() and getStepLine", "check the name with b(String) first" and "0 until a(int) assigns one". These must use the new names, or the comments will point at methods that no longer exist. After the sweep, a text search for the old names inside comments is worth doing, because the compiler will not flag stale prose.

Tests should confirm that nothing changed. For each edition, hasInverse should accept exactly the names that getInverseValue and setInverseValue handle, and those should throw for any other name. getInverseValue should return null after reset(), and reset() should keep the step line number. getParameterTypes should still report IfcLabel at index 4 for Ifc2x3 and IfcIdentifier for Ifc4. setParameterList should still read the ten parameters in the order getStepLine writes them. Adding a property set through the type should still create the DefinesType SET on first use and add the type to it, and removing it should take the type back out.